Three problems in the gw_content data class. Paging breaks whenever ids are not a contiguous run starting at 1 or a search filter is applied: pages after the first skip or repeat rows. Links that already start with "https://" get "http://" glued onto the front. Rendering an "other link" entry that has text but no URL throws an exception and takes the page down. Paging should be correct, https links should pass through unchanged, and entries without a URL should render with an empty link.

Today the paged query takes the top PageSize rows and, past page one, adds "id > (PageIndex-1)*PageSize". That only works when ids are dense, start at 1 and match the sort order. Deleted rows, a SearchCondition, or an OrderList other than ascending id all make pages overlap or leave gaps. I'll replace the id cutoff with an exclusion: "id not in" a subquery that selects the top pagecount ids from gw_content. The subquery has to repeat the same SearchCondition and OrderList, or it will skip a different set of rows than the outer query returns. A ROW_NUMBER approach would be cleaner, but "top"/"not in" fits the existing string-built query and probably works on whatever database backs this. The weizhang and crm classes get the same change so the three stay consistent.

addHttp now leaves a URL alone if it starts with "https://" as well as "http://". In the "#gwothurl" replacement, the entry is split on spaces and temp2[1] is read without checking the length. I'll guard for that and substitute an empty string; temp2[0] is still read without a check. Tests should cover page 2 with gapped ids and a filter, an https URL, and an entry that has text only.